When an entity held in a TList changes, the list's ListChanged should report an ItemChanged once per change. While an IEditableObject edit is open, it should report nothing. Today the list is notified twice for a single change, and it is also notified in the middle of an edit, so bound views refresh too often and refresh too early.

TList derives from BindingList, and BindingList forwards each entity's PropertyChanged as an ItemChanged with a PropertyDescriptor set. The entities also report their changes through EntityChanged, and the list probably raises its own ItemChanged from that, which is why one change arrives twice. That EntityChanged path is held back during BeginEdit/EndEdit, but BindingList's PropertyChanged forwarding is not, so the edit leaks. The simplest fix is to override OnListChanged and drop any ItemChanged that carries a PropertyDescriptor. Everything else still goes to base, including resets, adds, deletes, and ItemChanged events with a null descriptor.

I need to check that the EntityChanged path really raises ItemChanged without a descriptor. Otherwise the filter would swallow it too. I'd rather not turn off RaiseListChangedEvents, because that would also silence adds and deletes. The test should add a category to the list, count ItemChanged events, and set IdLabel inside an edit. It should expect zero events after EndEdit, then set IdLabel outside an edit and expect exactly one.